The level generator sometimes produces a piece whose outline folds back over itself, so part of the piece is turned over and overlaps the rest of the board. The existing test does not catch it: it asks for only 3 pieces in a single batch of 200 levels and checks just two sample points per cell against each outline. With 8 pieces the fault shows up in roughly one level in 200. The test should generate enough 8-piece levels to expose it reliably, and check the shapes as they are actually drawn, so a folded or overlapping piece fails.

The test `GeneratedLevelsCutTheBoardIntoTheAskedNumberOfPiecesWithoutOverlap` types 3 into `pieceCount`, taps `generateNewData` once and expects 200 levels. For each level it checks the piece count, checks that the outline areas from `ShapAreaUtils.computArea` add up to 100 with a tolerance of two decimal places, and then takes two off-grid points in each of the 100 cells. Each point must fall inside exactly one piece, judged by an even-odd ray cast against the outline after shifting the vertices by the centre cell's middle.

That check has two weaknesses. Three pieces rarely trigger the fault, and one batch of 200 levels is about the size of the failure rate I am chasing, so a passing run proves little. The bigger problem is that the test looks at the outline, not at what gets drawn. A piece that folds onto itself still has a well-defined even-odd interior, and a thin turned-over sliver can slip between two sample points per cell. The area sum can also absorb it within a two-decimal tolerance. What the player sees is the mesh built from `getTriangles`, so the test should judge the triangles.

My plan is to raise the count to 8 pieces and tap `generateNewData` ten times, expecting 2000 levels. I will keep a short comment explaining the ten presses. For every piece I map the vertices to board coordinates with the same centre offset and build its triangles from the index list. Two properties are then asserted. First, the unsigned triangle areas of each piece must sum to the absolute shoelace area of its outline, to three decimals. A fold makes the triangles cover more or less than the outline encloses, so this catches self-folding within a single piece. Second, no two triangles on the board, from the same piece or from different ones, may share more than 0.001 of area. I compute the shared area by clipping one triangle against each edge of the other, Sutherland–Hodgman style, then taking the absolute area of what is left. This replaces the per-cell sampling and the ray-cast helper. Checking exact pairwise intersection is stricter than sampling and does not depend on picking lucky points.

Some details need care in the clipper. Triangles from the index list can have either winding, so I flip the clipping triangle to counter-clockwise first, and I take the absolute value of the result so the orientation of the clipped triangle does not matter. Points exactly on a clipping edge are kept (`ds >= 0`), and an intersection is added only when the two endpoints lie strictly on opposite sides, so triangles that merely share an edge or a vertex leave a degenerate polygon of roughly zero area. The 0.001 threshold absorbs float noise from that. Degenerate triangles in a mesh contribute nothing to either check. The loop stops early once the clipped polygon is empty. The pairwise work is quadratic in triangles per level, but 8 pieces keep that small even across 2000 levels.

The test alone only exposes the fault, so the generator needs a fix as well. In the cutting step of `TangramLevelGenerator`, a vertex that has been floored can land on another vertex of its own piece, or on an edge that does not end at it, and that turns part of the piece over. Such a cut should be rejected so the generator tries again. A vertex that lands on the next vertex is only a duplicate that `deleteUnNeededPos` probably drops, so that case should still be allowed. I will check that the rejection goes through the existing `successful` flag.

The test should pin down the exact piece count, the 2000-level total, outline area matching triangle area for each piece, and near-zero overlap between every pair of triangles. That covers both a piece folded onto itself and two pieces overlapping each other.